The projection-editing bridge code has release blocks that first copy a freshly cast native pointer into a second local with a trailing underscore, then null-check and release that copy. This happens after deleting a projection, after reordering projections, after deleting a geographic coordinate system, and after reordering geographic coordinate systems. The copies add nothing and make these methods harder to read and review. The same pattern of pointless temporaries shows up elsewhere in the bridge. I want these blocks to read directly, with exactly the same behaviour: the same native calls, the same null guards and the same release counts.

Each of these methods casts an IntPtr handle to a native pointer, either PrjCoorSys* or GeoCoorSys*. It passes that pointer to the matching ACComponentsLoader_ProjectionsEditSession call on ProjectionEditor. It then declares a second local that is a plain copy of the same pointer, tests the copy against null, and calls PrjCoorSys_ACComponent_release or GeoCoorSys_ACComponent_Release with 1U. The copy is never reassigned between its declaration and its use. So it is just an alias of the original pointer, and the names with the trailing underscore add only noise.

The fix is to null-check and release the original pointer variable and drop the alias. I considered pulling the guard-and-release into a helper per component type, since the pattern repeats six times. That would change the call structure, though, and this pass is meant only as a readability cleanup. The existing comment in the delete-projection method says the release is skipped when the conversion gives null, and that still holds word for word, so it stays. The same kind of cleanup is going through another bridge file, where values such as num1, flag1 and inflectionVisibility are copied only to be returned. So this file belongs to a broader sweep, not a one-off.

The edge cases are all about keeping behaviour the same. The null guard must stay on every pointer, because a handle that converts to null must never reach the release call. In the two reorder methods, source and target are checked and released separately and in the same order, source first. Nothing suggests the two could be the same pointer, and I am not adding any dedupe, because that would be a behaviour change. The PrjCoorSys side uses lowercase "release" and the GeoCoorSys side uses capital "Release". Those are two separate native entry points, and I must keep each call site on its own one and not let the reorder swap them. The cast lines and the edit-session calls before the guards stay as they are.

No new tests are strictly required because the compiled behaviour is the same. If there is coverage of the bridge, it should pin down three things. A valid handle is released exactly once after each delete or reorder. A zero handle leads to no release call. In the reorder methods, both source and target get released.